When an administrator or process manager fetches a process data item whose type is FILE and which has a default file, the download URL for that default file carries the wrong ID_RELDATA. It gets the id of the default data set instead of the id of the process data entry. The link should identify the process data entry it belongs to, so that downloads resolve to the right item.

Today the process data resolver passes only the process id and processDataSetInternalId, the default data set id, into GetProcessDataValue. For a FILE value, that method builds downloadUrl by putting processDataSetInternalId after ID_RELDATA=. The dataset id is already in the URL as ID_DATASET, so ID_RELDATA ends up repeating the dataset id when it should name the relation. The caller already has dataSetInternalId, which is the entry's own id and is used to build the global ProcessData id. The simplest correct fix is to add a processDataInternalId parameter to GetProcessDataValue, pass dataSetInternalId from the caller, and use that in the URL. Recovering the reldata id inside the method from the default dataset would need an extra lookup the caller doesn't need.

The test creates a FILE process data item and inserts a WFDATASET row with a fresh id offset above the current maximum, so it can't collide with an existing dataset id. It adds a value row with a file name, points ID_DATASET_DEFAULT at that dataset, and queries getProcessData as admin. The check is that downloadUrl contains "&ID_RELDATA=<entry id>&". The trailing ampersand stops a longer number from matching. Before asserting, the test clears the default again, because requests started later in the fixture would probably copy a default file that has no content on disk.